The undoable-edit classes and editors are full of casts that do nothing. The clearest case is the three ChangeServiceClassUndoableEdit constructors, which pass their ServiceProperties model to the base constructor as `(object) model`. The cast adds noise, hides the real type of the argument and makes the code look more fragile than it is. I want these redundant casts gone so the code reads plainly and consistently with its sibling classes. Behaviour, overload choice and public signatures must stay exactly the same.

Right now each of the three ChangeServiceClassUndoableEdit constructors chains to its base with `base((object) model)`, where model is a ServiceProperties. Every class converts implicitly to object, so the cast only repeats what the compiler already does. That holds as long as the base constructor's parameter is object or a type that ServiceProperties already converts to. The bodies are untouched, including the setOldServiceClass and setNewServiceClass calls, the null checks on model and the LineNumberTable and MethodImpl attributes.

The one real risk is overload resolution. If the base class has more than one single-argument constructor, the cast to object could be what selects the object overload over a more specific one. I still need to check the base class's constructors. If only one constructor accepts the argument, dropping the cast changes nothing. The same applies to the sibling ChangeServiceArgumentsUndoableEdit, whose constructors get the identical treatment. It also applies to the editor classes: the `(Named)` casts on ChangeNameUndoableEdit, the `(string[])null` on the ServiceProperties constructor and the casts in RandomValueGeneratorEditor's calls. A bare null is ambiguous when overloads exist, so the ServiceProperties constructor with a null second argument needs a check for a competing two-argument overload.

I could have added more specific base constructors instead. That would widen the API for no gain, so simple removal is the better fit. For testing, the existing behaviour should hold: constructing each variant with a null model and with a real one, then doing and undoing the edit, should restore the old service class as before. A compile without new ambiguity errors is the main check.